The first tutorial guide only waits for the stage map to show up. It never takes the new player from the island to it, so at its step the tutorial can stall. The first guide should move the player from the island onto the stage map itself. The guide step it handles needs to match the rest of the chain.

Today GuideForGuanka.Judge acts on guidestep 1001 and loops until PanelManager.GetPanel(Config.GuankaMapPanel) returns something. Nothing in this guide opens that panel, so it relies on the player or some other code opening it. If the player stays on the island, the coroutine yields forever. GetPanel may also return a panel that was loaded earlier and is not ready yet. Instead, at step 1003 I'll have the guide call ShowPanel(Config.GuankaMapPanel). It will then wait on GuankaMapPanel.GetInstance(), so it only goes on once the map's own instance is up. GuideForMission gets the same open-then-wait pattern for 1301, but only when the map isn't already open.

The renumbering from 1001 to 1003 has to agree with what the server and the guide controller use for this step. I still need to check where 1001 and 1003 are set and compared elsewhere. A test should start at step 1003 with the map closed. It should then assert that the guide opens GuankaMapPanel and moves past the wait without further input.